When vent change rationales are saved, the rationale rows get their PRID and EVENTID from the chart details and not from the vent record being saved. If the two differ, for example with a newly created event or a changed selection, rationales attach to the wrong record or event. They should always match the vent record they belong to.

Before the rationale deletes and inserts, the code stamps PRID and EVENTID onto the shared PR_VENT_CHANGE_RATIONALE row, taking them from _chartDetails.PRID and _chartDetails.SelectedEventId. The rationale rows are children of the PR_VENT row in TablesRequired, so the reliable source for their keys is that parent row. The chart details track UI selection state. That state probably lags behind or differs from the row actually being persisted, for example when the event id is assigned during the save, or the selected event is not the one being written. Reading both keys from TablesRequired[PR_VENT] keeps parent and child consistent no matter how the chart context was set up.

This is an assignment change only. The split of the ID column on StringDelimiter and the delete/insert loop stay as they are. I still need to confirm that the PR_VENT row already holds its final PRID and EVENTID at this point in the flow. A test should save a vent whose EVENTID differs from SelectedEventId and check that the rationale rows carry the vent row's keys.